Log calls across the view models name their levels inconsistently. Some use LogLevel.Information, others use upper-case names such as INFO, VERBOSE, ERROR, DEBUG and WARN. The logging level names are being unified to a single Pascal-case set (Info, Verbose, Error, Debug, Warn), and every call site, including the report save, update and email-notification logging here, has to use that set so the solution builds and reads consistently.

In this view model, three Logger4Net.Write calls pass LogLevel.Information. Two are in the dispatcher delegates that log that model.ReportPath was saved or updated. The third logs that email notifications for the test plan were sent. Other view models use LogLevel.INFO, VERBOSE, ERROR, DEBUG and WARN for the same purpose, so callers are split across two naming styles. The level enum is moving to one Pascal-case set, and Information and the upper-case members are probably going away. That means every reference has to move, or the projects stop compiling.

I could keep Information as an alias, but that would leave two spellings in use, which is the mess this work is meant to end. So I'm renaming the call sites to LogLevel.Info and leaving the messages, the dispatching and the control flow exactly as they are. Other files need the same treatment, and I still need to search the whole solution for any leftover old member names. A test could assert that these paths log at Info with the unchanged text.